The stock movements query, reached from Existencias > Consulta de movimientos de Almacén and from the movements button on the product card, needs to let a user narrow warehouse movements by product, warehouse, supplier, customer, date range and direction (entries only, exits only, or both). It should also show totals of units in and out. Today the product card opens a screen that does not offer these filters, so checking how a product's stock changed is awkward. The query underneath also has no test confirming that it filters correctly.

The product card's movements button opens a form built on the product code. I want a form whose filters feed straight into AlmacenClass.movimientosAlmacen. That method takes a Hashtable, and the form only needs to fill the keys it reads: "prodcto", "almcn", "proveed", "cliente" (wrapped in % for a partial match), "in", "out", "fechaI" and "fechaF". The spelling of some of these keys is unclear, but they are what the method expects, so I keep them exactly. Reusing the existing query keeps the filtering logic in the business layer rather than writing new SQL in the form. It also means the form is only as correct as that method, so the method is what I test.

The test in TiendaNegocio.Tests inserts product MOV-1 and makes one real entry of 8 units on 2 May 2033 through CrearEntradaReal. It then makes one real exit of 3 units on 9 May 2033 through CrearSalidaReal. With only "prodcto" set, the query must return both rows, and the first must carry 8 in movimiento_unidadEntrada. That check probably relies on the query ordering by date, which I should confirm. With "out" set and a range from 5 May to 31 May, exactly one row must come back, with 3 in movimiento_unidadSalida.

The second case is chosen so that the direction flag and the date bounds each exclude the entry. A broken filter would then show up as an extra row. Assert.Single over the view needs DataView.Cast, so the test file needs System.Linq. On the form, unit columns may be DBNull, so the totals must skip nulls. When the form opens from a product, it should drop the date filter so every movement of that product shows.